Scheduled favourite reports set to a half-yearly frequency need to be picked up by the mail import run and sent once they are due, like daily, weekly, monthly and quarterly ones. A half-yearly favourite last sent long ago should be mailed, zipped like the others, and marked as executed today, so users who pick that schedule actually get their report.

The scheduling test seeds favourites whose trailing fields appear to give an active flag, a frequency code and the days since the last send. Today it covers codes 1, 2, 4 and 5, plus one that was sent today, one never sent and one inactive. It expects five favourites (11, 12, 15, 16 and 17) to be stamped with today's date and five new mails. No case uses frequency code 6, the half-yearly option, so the scheduler never has to decide whether such a favourite is due. I suspect the period check in the import code has no mapping for that code, so a half-yearly favourite is quietly skipped. I'll check that mapping in the per-favourite loop of the import class. That loop body, from the favourite lookup through the ControlId-to-report-name branches, is being re-indented anyway, so I need to keep its behaviour for the existing codes.

In the test I add favourite 18 with control 513, the same report as Monthly Targets, so the only new variable is the frequency. I set its last send to 365 days ago, which is past any half-year, so it is clearly due no matter how the period is counted. The test should require ExecutedOn("18") to be today, six new mails instead of five, and a .zip attachment on every mail. I am not pinning the exact day on which a half-yearly favourite first becomes due.